The friends list control's "all statuses" modes ask for friendships with the state meant to mean "no state given", so it is unclear whether they really return every friendship. They should ask explicitly for all states, including rejected ones. Pending-request modes should use direction names matching the shared vocabulary.

Today the AllStatuses, AllStatusesForCurrentUser and AllStatusesForAccessingUser cases set query.State to FriendshipState.NotSpecified, which is value 0. The pending cases call GetFriendships with PendingRequestType.FromMe for the "From" types and ToMe for the "To" types. The enums now carry the names the controls use: Outgoing and Incoming alias FromMe and ToMe, Accepted aliases Approved, and there are two new states, Rejected (3) and AllStatuses (9999). I switch the pending calls to Outgoing and Incoming. Because these are aliases, the pending behaviour keeps the same values, and the comment about direction reads correctly.

The all-statuses change does change a value: 9999 instead of 0. I still need to check how GetFriendships and the data provider read query.State. They probably have to treat AllStatuses as "no filter" rather than as an exact match, or those modes will return nothing. A test should show that the all-statuses modes return pending, accepted and rejected friendships, and that the From and To pending modes each return only their own direction.